While DeleteLocalFolder() is still waiting to retry deletions of blocked database folders, a second deletion pass can begin, because the in-progress state clears before the retries finish. Only one pass should run until every pending entry is actually gone, so retries do not overlap.

In DeleteLocalFolder() the deleting flag is cleared as soon as the loop over entries ends. Only after that does the code check deleteDatabasePath.Count > 0, sleep 5000 ms and call itself again. So during that sleep, and for the whole chain of nested retries, deleting reads false. Anything that uses the flag to decide whether a pass is already running can start another one over the same list. I move the reset of deleting to after the retry block, so it is cleared only once the nested calls have drained the list. I also reword the comment to say the flag stays set until then. The catch branch inside the loop already sets deleting to false; I leave that alone.

How deleting is checked elsewhere, probably as a guard against starting a pass, still needs a look. A test should show that deleting stays true while blocked entries remain across retries and only turns false once deleteDatabasePath is empty.